In the letter-trace scene, the manager class reaches the game-wide singletons in two different ways. Some calls go through the generic wrapper, as in MonoSingleton<GameManager>.Instance. Others use the class's own Instance, as in GameDataManager.Instance, sometimes in the same method. This mix makes the code noisy and harder to search. It also suggests there might be two different instances. Every access to GameManager and SaveDataManager in this file should use the short, direct form that other scene managers already use, with no change in behaviour.

LetterTraceManager currently uses MonoSingleton<GameManager>.Instance in several places. It builds the background texture path and the parse path from CurrentPhonic.TraceFileName, and it reads CurrentPhonic when setting up the phoneme. When the success sequence runs, it checks CurrentLevel for null and falls back to the first entry in GameDataManager.Instance.GameData.LevelDataList. It then marks the trace complete through MonoSingleton<SaveDataManager>.Instance.SaveData.SetTraceActivityComplete. The same methods already call GameDataManager.Instance directly. Elsewhere in the project, scene code such as GameSceneManager already calls GameManager.Instance directly. So the generic spelling is leftover noise and not a separate access path.

My fix is to rewrite each of these uses as GameManager.Instance or SaveDataManager.Instance. I will not add a local cached reference to the manager. The file only touches these singletons in a few spots, and a cached field would add state that could go stale across scene loads. I rely on GameManager and SaveDataManager inheriting from MonoSingleton<T>, so the static Instance resolves to the same instance. That is worth a quick check on each class before I make the swap. If either class hides or redefines Instance, the rewrite would not be equivalent.

Behaviour should not change. The null fallback for CurrentLevel still assigns LevelDataList[0]. The completion call still receives CurrentLevel.LevelIndex and CurrentPhonic.PhonicIndex in the same order. The existing "no data for this phonic" log still fires when CurrentPhonic is null. The other scene managers need the same cleanup so the codebase is consistent: LetterBlockSceneManager, GameSceneManager's save-data calls, and PhonicAnimationSceneManager's video path. A useful test starts the trace scene with CurrentLevel unset and completes a trace. It should confirm that level 0 is chosen and that IsTraceComplete reports true for that level and phonic index.